On screens that are not 4:3, the main menu should keep a 4:3 drawing area, centred, with black bars. On wide screens the bars go left and right. On taller screens such as 1280×1024 the bars go above and below, so that no edge of the menu is cut off. This needs a test that pins it down.

The only change is a test; other files stay as they are, so I am asserting behaviour the game should already have. The test harness lets me set Host.ScreenWidth and Host.ScreenHeight, run "frames 1" and then "screen" against the "Main Menu", and read back a text dump. That dump lists each element with its name and origin, so I can check where the NowaGra button's origin falls. For 1920×1080, a 4:3 area is 1440 wide, which leaves 240 on each side, so the origin should be "240,0". For 1280×1024, a 4:3 area is 960 tall, which leaves 32 above and below, so the origin should be "0,32".

I use a Theory with two InlineData rows so that both the pillarbox case and the letterbox case are covered. The narrower case is the one that matters: a height-first fit would crop the sides there. The screen size is static shared state, so I reset it to 1024×768 in a finally block to keep other tests from being affected.